The scene we build in code for the hurdling game is not a usable race. All five runners start on the same spot instead of in their own lanes. The hurdles are placed along the track, but their colliders are left at defaults, so a runner who fails to jump probably never meets them. The opponents also get no per-lane hurdle triggers, so they probably never know when to take off. The scene should lay out a proper 110 m hurdles race, with the player and four opponents each in a 1.22 m lane, hurdles a runner actually hits, and opponents that clear their hurdles.

Right now SetupGame creates the player and four opponents through Hurdler, which parents a prefab and makes its Rigidbody kinematic. It never sets a position, so every runner sits at the origin of the game's transform. It also leaves the runner's BoxCollider at its default size. The hurdles are placed at 13.72 m plus 9.14 m per index along x, and the goal is at 110 m, but nothing touches the hurdle's `_collider`. Nothing fills `_hurdlesParents` either, the field the game presumably reads to find each opponent's hurdle triggers.

For lanes, I give Hurdler a lane index and offset the runner along z by 1.22 m per lane. The player takes lane 0 and opponent i takes lane i + 1. The opponents' trigger id stays their index in `_opponents`, so lane and id differ by one. I keep that mapping unchanged and only make the physical lane explicit. The runner's body becomes a 0.3 × 1.8 × 0.3 m box with its center raised 0.9 m, so it stands on the ground.

Each player hurdle's `_collider` becomes a trigger 1.07 m high and 0.1 m deep, centered at half its height, so a runner who is not in the air meets it. Its width is 1 m, which sits inside a 1.22 m lane, so it only touches the player's own lane.

Opponents need separate trigger sets, one parent per lane, named Lane1 to Lane4 and offset in z like the runners. Each holds ten trigger boxes at the same x positions as the player's hurdles. I compute those positions with one small hurdleAt function rather than repeating the formula, so the two sets cannot drift apart. As I understand it, the game code shifts these triggers 40 to 65 units ahead of the hurdle depending on runner speed. I still need to check that in the Hurdling code. If a unit along the track is meant to be 5 cm, I scale each trigger's transform by 0.05 in x. With that scale, the slowest runner at 8.9 m/s takes off about half its 0.45 s jump before the hurdle. If the game moves them in local units of the parent, that scale would not apply, so I need to confirm where the offset is applied.

A test should check that the runners' z positions are 0 to 4.88 m in 1.22 m steps, with the player at 0. It should confirm that each opponent's id still equals its index. It should check each hurdle collider's trigger flag, center and size. It should check that there are four lane parents, each holding ten triggers whose x positions match the player's hurdles, with an x scale of 0.05. Ideally a test also shows that an opponent in lane 1 jumps before its first hurdle.